When the program boots, the network popups manager is added with no dialog prefabs assigned. Any network progress, retry or in-app-purchase-in-progress popup therefore has nothing to show. Booting the game the way the program does should give it working dialogs, so boot and storage flows can run end to end under the test host.

Right now Program's setup adds a NetworkPopupsManager to the managers object and leaves it at that. AppManager at least gets its OutfitManager wired right there, but the popups manager's dialog fields stay empty. Network calls made during boot and storage work probably ask that manager to show a progress or retry dialog, and with unset prefabs that would fail or do nothing. The new GameHost tests boot through Program.Setup and Program.Boot and step frames until the storage replies arrive, so the popups have to be real. I'll keep the component reference and assign dialogNetworkProgress, dialogNetworkRetry and dialogIAPInProgress from EngineHost.Prefab, typed as UIDialog, DialogOk and DialogIAPInProgress. This matches how the outfit materials are set inline, and it avoids special-casing the popups manager for tests.

I still need to confirm that EngineHost.Prefab can produce those three types, and that each field's declared type accepts them. The boot test should pin down that a new device reaches Ready with the new-user defaults. It should also check that a currency spend completes and that a second boot, on the same device, logs the same user back in with the reduced soft currency.